When a subcatchment's initial buildup is parsed from pollutant/load pairs, a pollutant that already has an assignment gets a second entry instead of being updated. The result is duplicate buildup assignments for one pollutant. Each pollutant should end up with exactly one initial buildup value, and a later value for it should overwrite the earlier one.

The parsing loop walks the parameters as pollutant/load pairs. Whenever it reaches a new pollutant name, it stores the pair it is holding, and after the loop it flushes the last pending pair. Both places call InitialBuildup.Add whenever pollutant is non-null, without checking for an existing assignment. If the collection already holds a BuildupAssignment for that pollutant, from earlier data or from the same pollutant appearing twice in the input, a duplicate is created. Downstream code probably expects one value per pollutant.

I'll move both stores into one private helper. It looks for an existing assignment whose Pollutant matches by reference and, if one is found, replaces it in place at the same index with a new BuildupAssignment. Otherwise it appends. Replacing in place keeps the existing order. I'm relying on reference equality being enough because pollutants come from BaseQuality.GetOrCreate, which probably returns the same instance for the same name; that still needs a look. I also need to confirm that InitialBuildup's indexer setter is usable. A test should feed a repeated pollutant and assert there is a single entry holding the last load, and that the first-seen position is kept.